The numeric input gadget's fallback string-to-number conversion reads values differently depending on the machine's regional settings, so a comma-decimal locale misreads "1.5". Hex-mode input such as "FF" parses to 0. Parsing should be culture-independent, and hex input should convert correctly.

When the text is not a timestamp, or is one that fails the exact formats, this method falls back to float.TryParse(_stringValue, out value). That overload uses the current thread culture. On a machine whose decimal separator is a comma, "1.5" is read wrongly or gives 0. Hex mode is also broken: a string like "FF" or "1A" is not a valid float, so it silently returns 0. The existing comment even says "culture-sensitive", which describes exactly the behavior we don't want.

I'll branch on InputType. For eNumericInputType.Hex I'll use int.TryParse with NumberStyles.HexNumber and the invariant culture, then widen the result to float. Otherwise I'll use float.TryParse with Float | AllowThousands and the invariant culture, so that "1,234.5" is accepted. HexNumber does not allow a "0x" prefix, so such text still gives 0. That probably needs a check against how the gadget formats hex. NumberStyles and CultureInfo need System.Globalization in scope, which I still have to confirm. Failure keeps returning 0. Tests should set a comma-decimal culture and assert that "1.5" gives 1.5, that hex "FF" gives 255, and that garbage gives 0.